The loot notice fires when nothing was actually gained. Dragging a stack to an empty bag slot, splitting one, or merging two stacks of the same item makes the receiving slot look as if it gained items, so the player sees an "item obtained" popup for loot they already had. The notice should appear only when the bag as a whole holds more of an item than before. Rearranging, merging and equipping should stay silent, and stacks loaded at login should still not be announced. False popups are noisy and hide real loot.

Right now each GameItem remembers only its own slot's state. `mShownSheet` and `mShownQuantity` are set at load and after every `OnItemPropertyChanged`. The gain is the quantity difference if the sheet is unchanged, or the whole quantity if it changed. The notice fires when the gain is positive, the sheet is non-zero, the slot is a bag slot, and the item is either the same sheet or not loaded from the DB. The check is purely per slot, so any movement into a slot counts as a gain, even when another slot lost the same amount at the same moment.

The real question is whether the bag's total of that sheet went up. So the "last seen" state should be per sheet, not per slot. I'll replace `mShownQuantity` with a static map from sheet to count, shared by all items. At load, each bag slot (slot >= 0) adds its quantity to its sheet's entry, so the map starts as the login totals. On a property change, I compute the bag total for the slot's sheet by walking the bag slots through `InventoriesManager.instance.GetItem` and subtract the remembered total. Then I refresh the map for both the sheet the slot used to hold and the one it holds now, since both totals may have moved. Worn items stay in the count, so equipping doesn't read as a gain. I'm keeping the existing guards: non-zero sheet, bag slot, baseItem present, and the loaded-from-DB condition.

I could instead try to pair a source slot's loss with a destination slot's gain. But the totals approach needs no knowledge of which operation happened, and it covers splits, merges and swaps alike.

Because the map is static, it outlives the item set. It must be cleared wherever `InventoriesManager` drops `mItems`, or a relogin would start from stale totals and either miss loot or suppress it. Sheet 0 may also get written into the map when a slot was empty. That should be harmless, since the notice never fires for sheet 0, but it's worth keeping in mind. The per-change bag scans cost three passes over `INVENTORY_BAG__COUNT` slots. That seems acceptable for property-change frequency, but I'll confirm it isn't called in a hot loop.

The part I'm least sure of is ordering. A merge touches two slots, and whether both slots' data has already changed when the first callback runs depends on how the DB leaves notify. If the source empties and updates the map before the destination grows, the destination would still see a gain. Tests should cover: moving a stack to an empty slot, merging two stacks, and splitting one, each with no notice whichever slot reports first. They should also cover genuine loot adding to an existing stack, with the notice showing only the added amount. Login-loaded stacks should produce no notices, and after a relogin that clears the map, counts should match the fresh bag.